The market price sent to the marketplace comes out wrong in two ways. When the market-price field contains a minus sign, it should fall back to the product's final sale price and be used as-is, but today it gets VAT added again. Also, VAT is added to the market price under the opposite KdvDahilMi setting from the sale price. Both prices should follow the same VAT rule so listings show consistent prices.

Right now, when piyasaFiyatiMetni contains '-', piyasaFiyati is parsed from productDto.Fiyat. It then still reaches the VAT block, which multiplies by 1 + KdvOrani/100 whenever xmlAlan.KdvDahilMi is exactly "Evet". According to the existing comment, that is the opposite setting from the one the sale price uses. So the market price is taxed when the sale price is not, and the reverse. A fallback value that should already equal the final sale price can be taxed a second time.

I'll guard the VAT step with !piyasaFiyatiMetni.Contains('-') and switch the condition to KdvDahilMi == "Hayır", so it matches the sale-price rule above. I'll also update both comments. Copying the already-adjusted sale price into the fallback might look tempting, but productDto.Fiyat is what is parsed today. Skipping VAT is the smaller change, and it matches the stated intent that the fallback is the final price. Any value other than exactly "Hayır" now means no VAT. Tests should cover the '-' fallback with both settings (no VAT added), plus a normal value under "Hayır" (VAT added) and under "Evet" (unchanged).